After the player builds on a free slot, the new building on the grid does not behave like the player's other buildings. Its button keeps a generic name, and it carries the wrong user building id. Clicking it, finishing it at once, or acting on it afterwards should reach the right building the server just created.

When a new passive building is placed, the Grid code instantiates the slot prefab and renames the root to "civil_building_" plus user_building_id. The child "building_btn" keeps its prefab name. Click handling and lookups that go by the button's name therefore probably cannot tell which building was pressed. The same block also fills createBase.user_buildings_id from passive_building["id"], while the GameObject name uses user_building_id. If those two differ, the window and the server calls get an id that does not match the building's name. So I take both from user_building_id, and I rename the "building_btn" child to the root's name right after the root is named.

The fasten button in BuildingInformationWindow also needs its building_id and building_user_id set on every path, not only inside the inner branch. Otherwise finishing a fresh construction sends nothing. The maintenance area should hide its loader and return when the status data has no maintenance cost yet.

A test should build "eta" on slot 3. It should then assert that the grid building's pBuilding.user_buildings_id is the id the build call returned (202), and that the construction sprite and countdown show.